The launcher repeats the same thresholds, limits, codes and flag strings as bare literals in many places. Examples are the console copy timings and growth size, the log request size and age limits, the "diagnostics off" return code of -2, the play-after-update argument, the log result file name and the expected agent hashes. When one of these changes, every copy has to be found by hand, and a missed copy silently breaks behaviour. Each value should be defined once and used everywhere, while the launcher keeps behaving exactly as it does today.

Right now the console watch decision returns "5 minutes" once elapsedMinutes reaches 5 and "10 minutes" once it reaches 10. After the ten-minute copy it returns "playing" when secondsSinceCopy is at least 600, or when grownBytes is at least 3L * 1024 * 1024 and secondsSinceCopy is at least 300. PollLogRequest refuses a file longer than 16384 bytes, checking both the FileInfo length and the open stream length, and ignores one written more than 60 seconds ago. The upload paths return -2 when diagnostic sharing is off. At least three callers compare against that same -2: the log request handler, a status check that maps it to "disabled", and the UI text for the launcher log. The play-after-update flag is spelled out three times, twice where it is forwarded and once when it is appended to the --apply-update arguments.

The problem is duplication, not a wrong value. The -2 convention matters most. A producer and its consumers in separate files agree only by coincidence, and a new return code or a renumbered one would turn "disabled" into "upload failed" with no compiler help. The flag string has the same risk, because the launcher that writes "--play-after-update" and the launcher that tests args[2] must match exactly.

I'm giving each value one named home and leaving the logic alone. Console timings, growth size, request size and age each get a constant, used in both length checks so they cannot drift apart. The disabled code lives on DiagnosticPrivacy, next to Allowed, which decides it. The flag goes on a small PlayUpdate holder. The temp file name for the log result is built from LogResultFile instead of retyping "ValtarioLogResult.txt". LogResultFile probably already holds that name, so I need to confirm it does, or the temp name changes. I'm writing the BOM test as '\uFEFF' instead of 65279, since the code then states its purpose directly. A wrapper type or an enum for upload results would be tidier, but callers already treat the code as an int, mixing it with HTTP statuses like 200 and 204. An enum would force changes at every call site for no change in behaviour.

The Json() serializer currently casts LauncherUpdateMaxBytes to int. I'd rather drop the cast, which probably means declaring that constant as int. I need to check every other use of it still compiles, and that it is still compared correctly against long file lengths. Other files move the same way: the launcher log rotation limit, the metadata retry count used in both its loop and its messages, and the pinned jar hashes plus the launch settings file name. The BootFast agent can use its existing BootFastMpPreloadFlag, which repeats the same literal.

Edge cases are all about keeping every value exactly what it was. Each bound must keep its comparison: >= for the timings, > for the 16384 byte and 60 second limits. A request of exactly 16384 bytes is still read, and one exactly 60 seconds old is still accepted. The reason labels "5 minutes" and "10 minutes" stay as literal text, because whatever consumes those reasons keys on that text.

Tests should pin the constants to their previous values and check the decision function at each boundary. Examples are 4 versus 5 minutes, 599 versus 600 seconds, and one byte under 3 MiB with 300 seconds. They should cover PollLogRequest at 16384 and 16385 bytes and at 60 seconds of age. They should also check that a disabled upload still maps to "disabled", that the flag round-trips from StartStagedLauncher's arguments to the forwarding check, and that the temp result file name still starts with LogResultFile.